The breeding-career VSI export (the IFIP format) has no check that its output can be read back by our own breeding import. The AI-boar export already has such a round-trip test; the sow careers do not. I want a test showing that a sow's entry, her covering by an AI boar, her farrowing and her weaning survive export and re-import. The boar must be identified, and dates, litter counts, weaning figures and parity must be intact, with no import errors. Without this, the two sides can drift apart and nobody notices until a farm's file is rejected.

This test class already covers the AI-boar export: it writes a boar, reads it back and checks fields such as CenterAICode and FarmAINumber. Nothing does the same for the breeding career itself, the file with one COORD per site, one ANI per breeder and one CYC per parity. The career writer is being made to produce a complete stream through FormatData, as BoarAIVsiWriter already does. That gives me a seam: I can call ExportBreedingVsiIfipImplementation().Writer.FormatData on an in-memory ExportBreedingData and hand the result straight to ImportBreedingVSIReader without touching the file system.

I want the smallest career that still exercises the links between elements. That means one farm and one production unit with a SiteNumber, one female breeder with an AdditionalNo, and one ExportBreedingBoarAI with its centre and farm numbers. The career has an entry, a covering at parity 1 whose BoarIds points at the boar, a farrowing with live-born and still-born counts, and a weaning with a weaned count and average age. The boar is deliberately not in the unit's breeder dictionary. The writer emits AI boars that are not among the unit's own breeders inside each COORD, so the covering's sire reference can resolve. Leaving the boar out of the dictionary exercises exactly that path. Farms or units that are not loaded are skipped by the writer, so both have to be present in the data.

I could hand-write the expected XML and feed it to the reader, but that would test the reader against my idea of the format, not against what the writer actually emits. Going writer → reader pins the contract between the two, which is the thing that can silently break. I keep the assertions at the level of imported events and do not inspect the XML text, so formatting choices like indentation can change freely.

On the import side, the reader takes streams keyed by file name. I name the stream VSIGTTT_BRT_GTTTP_FR12345.xml, following the writer's naming convention of module, information kind and site. First I call ReadImportBreedingProductionUnits and expect exactly one site. Then I fill in what a user would pick in the import wizard: a FarmId, a ProductionUnitId and IdentificationKind.Free. Next comes ReadImportBreedingBreeder, with a reference date of 2024-06-01 after every event, a default PreferenceSpecification and no progress callback. Using the FR country code on both calls keeps the licence country consistent with the export data.

The assertions: the result succeeds and carries no errors. Ordered by EventDate, the event kinds are exactly Entry, Covering, Farrowing, Weaning. The covering keeps its date and has CodeNoBoar1 equal to the boar's AdditionalNo, which proves the SAIVER reference resolved. The farrowing carries 13 live-born and 1 still-born. The weaning carries 12 weaned at an average age of 28. Every event after the entry has EventParityOrigin 1. I skip the entry because it belongs to no parity. Sorting by date rather than relying on dictionary order keeps the test stable.

Alongside this, BreedingVSIWriter has to implement IBreedingWriter so the implementation's Writer exposes FormatData. The enum aliases the export's checks rely on (C, P, D, FSTSW, SECSTW, and M, X, A, E, B, WEAN) need to exist. The target-kind condition in the export's save path also needs a look, since its comment and its comparison should agree. The test file itself only needs System.Linq, the ImportBreedings namespace and the preferences namespace.